In the area–controller form, the area-refresh helper takes a string parameter whose name has the integer prefix, and then calls ToString on it anyway. That misleads readers about the type. The parameter name should match the project's prefix convention, with no change in behaviour.

atualizaLbx fills two list boxes. lbxContrDisp gets the controllers available for the area in lblIDArea through PPSelAreaControladorDisp. lbxContArea gets the controllers already in the given area through PPSelAreaControladorArea. The area argument is declared as a string with default "0", but it is named iArea. Elsewhere in this code an i prefix marks integers (iPos) and an s prefix marks strings (sDomTipo). Alongside the misleading name, there is a pointless ToString call. I'll rename the parameter to sArea and concatenate it directly. The value passed to the procedure stays identical: still quoted, with sDomTipo after it. I'm not touching the query-building style itself.

A sibling form has the same helper with the same misnamed parameter, and I'll rename it there too for consistency. Renaming a parameter only breaks callers that pass it by name, so I still need to check for any named iArea: argument. Positional calls compile unchanged. A test should confirm that both list boxes load the same rows as before, for the default "0" and for a real area id.